When the favorites are saved, each favorite folder is written to its own log file. If writing any one of these fails, for example because its file cannot be created or written, the remaining folders are not saved either, and the user gets no clear sign of which folder caused it. One bad folder should not cost the user the rest of their favorites. Every folder that can be saved should still be saved, and the user should be told which folder failed and why. No file handle should be left open after a failure.

The save loop walks mFavoriteSubInfoList. For each entry with a non-empty mFavoriteDirName, it builds a numbered file name in mFavoriteLogDI and opens a Shift_JIS StreamWriter with FileMode.Create. It then writes the FAVORITE_DIRNAME_KEY entry and the file list, and closes the writer. Nothing inside the loop catches anything. So an exception while creating or writing one file ends the whole loop and skips the later folders. Whatever handling sits outside probably cannot name the folder. A writer that was opened and then failed mid-write is never closed either.

I'll put a try/catch around the body of each iteration so a failure is contained to that folder. The catch closes sw if it is set, then shows ex.Message with the folder name as the caption, and the loop moves on. I'm keeping the explicit Close rather than switching to a using block, because sw is declared outside the loop and the existing style already closes it by hand. One subtlety is that when the StreamWriter constructor itself throws, sw still refers to the previous folder's writer, which is already closed. Calling Close on it again does no harm. iCount is incremented before the file is opened, so a failed folder leaves a gap in the numbering. I still need to check whether the code that reads these logs back copes with a gap or stops at the first missing number. Several failures also mean several dialogs, which I accept for now.

A test should make one folder's log file impossible to create or write, for example by leaving a read-only file at that name. It should then confirm three things: the folders before and after it are still written with correct contents, exactly one message names the failing folder, and no file stays locked afterwards.